The licensing library does not build. Its cache-reset routine clears cached key fields that are never declared. Other parts of the library and its callers expect things that are missing: AES stream encryption and decryption, a decrypt under the program's default key, machine-fingerprint strings in several forms with hashed variants, key-byte and digest helpers, and one-time loading of the reference values used by the product-key check. All of these should exist with predictable behaviour, so the library compiles again and the add-in's activation and licence provider can run.

Today the reset routine in this class sets cachedKeyThirteenth, keyThirteenthLoaded, cachedKeyFourteenth, keyFourteenthLoaded and their siblings back to empty and false. None of those fields is declared, so the file cannot compile. Inside ColorFormatter, the key-format check reads expectedPrefix, expectedMiddle, allowedSecondBlocks and allowedLastBlocks, guarded by an initialized flag, but nothing fills them. The new ActivationHelper reaches into ColorFormatter for a hashed machine fingerprint, so the fingerprint builders probably need to exist here as well.

First I declare the fourteen cached key slots as static fields, each with its loaded flag. The first two hold device facts and have query flags named after what they record. The rest hold strings read from the hidden string table. I am not adding a new caching scheme; these declarations only match the names the reset routine already uses.

For the crypto helpers I use a format that carries its own IV. EncryptStream creates an Aes with the caller's key, which must be 16, 24 or 32 bytes. It writes the random IV to the output first, then streams the rest of the input through a CryptoStream. DecryptStream reads a block-sized IV back (BlockSize >> 3 bytes) and decrypts the remainder. A wrong key or damaged data surfaces as a CryptographicException, which I let propagate. Both take a closeInput flag, so a caller that owns the stream can have it closed after reading. The MemoryStream gets closed when the CryptoStream is disposed, but ToArray still works on a closed MemoryStream, so I return its contents afterwards. DecryptStreamWithDefaultKey loads table entry 89780 once into cachedKeyThird. It hashes that value with SHA-256 to get a 32-byte key, which is a valid AES size whatever the length of the string.

The fingerprint builders take four flags that select machine name, user name, OS version and processor count. Variant A joins the chosen facts in that order, each preceded by ColorFormatter.GetBaseText() as a separator. B uses the reverse order, C joins them with no separator, and D is A upper-cased invariantly. The hashed variants turn the SHA-256 of A, B or C into 64 upper-case hex characters. I keep the variants as separate small methods rather than one method with a mode parameter, because the callers appear to pick a form by name. ComputeKeyBytes returns the raw UTF-8 bytes and ComputeHashedKeyBytes returns the SHA-256 of them. ScrambleText reverses the characters, so applying it twice gives back the original text. BytesToText writes every byte as three decimal digits. DigestHelper wraps a single static MD5 with Reset and ComputeDigest. I mark everything NoInlining, as the surrounding members are.

EnsureBlocksLoaded returns at once if initialized is already set. Otherwise it reads the four reference entries (89700, 89720, 89740, 89760), splits the two list entries on GetBaseText() into ArrayLists, and sets the flag last. I deliberately leave the table values themselves untouched.

Tests should pin down these behaviours. An encrypt/decrypt round trip returns the original bytes. Decrypting with a different key throws CryptographicException. closeInput closes the input only when it is true. BytesToText of 72 and 101 gives "072101", and ScrambleText applied twice is the identity. Fingerprint C equals A without its separators, D equals A upper-cased, and with all flags false A, B and C are empty. The hashed variants are always 64 hex characters long, and ComputeHashedKeyBytes always returns 32 bytes. After this, callers such as ActivationHelper.GetHardwareId still need a look to confirm they compile against these signatures.